The integral value domains in the dataflow values namespace (U4Domain, I8Domain, I4Domain, I1Domain and their siblings) store their state in single-letter fields and parameters: l, h, c and s. Nothing in those names tells a reader which is the low bound, which is the high bound, and which masks hold known-zero or known-one bits. Each reader has to work it out from the getters or the header comment. The names should say what each value is, in fields, constructors, `build` parameters and comments alike, with no change in behaviour. These classes hold subtle bit-tightening logic, and opaque names make it easy to misread or break.

Each domain class keeps four values. `getLowValue` returns l, `getHighValue` returns h, `getZeroBitMask` returns c and `getOnesBitMask` returns s. The static `build` method tightens them against each other. In U4Domain it first ORs the complement of `IntegralDomain.valueMask(h)` into c. It then caps h at the complement of c and raises l to s when l is below s. It returns a U4Constant of s when c | s is -1, or a U4Constant of l when l equals h. Otherwise it returns a new U4Domain. The signed classes do the same work with extra sign handling. They add to c only when l is non-negative, set the sign bit in s when h is negative, and guard the clamps with sign comparisons on h ^ c and l ^ s.

The logic itself is not the problem. The names hide its meaning, so the header comment has to decode four letters before anyone can read the method bodies. "c" for the known-zero mask is especially unclear. I will rename the fields and parameters to low, high, zeroBits and oneBits. zeroBits and oneBits line up with the existing `getZeroBitMask` and `getOnesBitMask` accessors without copying them word for word. I considered leaving the letters and adding more comments, but the expressions inside `build` would still read as l < s and c | s. I also considered folding the four types into one shared implementation. That is a different job, because the fields are sbyte, int and long and the signed and unsigned clamping rules differ.

The rename is purely textual, and every expression keeps its exact operators and operands. I have to carry the mapping through faithfully: c becomes zeroBits and s becomes oneBits, never the other way round. That matters most in lines like `high > (zeroBits ^ -1)` and `low < oneBits`, and in the sbyte casts in I1Domain. In the constructors, the parameters now share names with the fields, so each assignment must keep the `this.` qualifier. In the static `build` methods the instance fields are not accessible anyway, so the same names cause no conflict there. The comments that cite examples also need updating: the header, the clamp explanation, the U4Constant(5) example and the `getDefault` note about the upper 32 bits. Otherwise they will still talk about c and s.

Beyond the four classes I am touching, the other integral domain classes probably follow the same pattern and should be renamed together so the family stays consistent. The parameter names of the public constructor and `build` also become part of the call surface for anyone using C# named arguments. I still need to search for callers that write something like l: or c: so they don't stop compiling.

Tests should pin behaviour, not names. `U4Domain.getDefault()` should still report 0, 4294967295, -4294967296 and 0 through its four accessors. `U4Domain.build` with oneBits 5 and zeroBits ~5 should still yield a U4Constant of 5, and a case where low equals high should still yield a constant. For the signed builders, zeroBits -6 with oneBits 5 should still give a constant of 5. A negative high bound should still set the sign bit in the ones mask. These checks would catch any swap of the two masks introduced by the rename.